Gameplay tests open a race level directly, not the way level selection hands it over. No car is chosen and no level time is set, so those tests depend on whatever earlier tests left behind. Every test should start a race the same way, with a clean clock.

Right now RaceTests has a private Race helper. It opens the host, stores the chosen car in PlayerPrefs under "SelectedCar", sets levelSelection.currentTime, loads the level, steps once and finds the RaceManager. GameplayTests skips all that and calls Host.Open("Level1"). That leaves the selected car and currentTime at whatever a previous test set. Host.Open already resets static state such as UIData.s_jo, RaceManager.fromGamePlay and levelSelection.loadlevel, but it never touches currentTime, so the value leaks between tests.

I'll reset currentTime to 0 in Open next to the other statics. Then I'll move the RaceTests helper onto Host as a public Race(level, seconds, car = 0), so both test classes share one entry point instead of copying it. RaceTests drops its local copy and calls Host.Race. GameplayTests uses Host.Race("Level1", 60) both in its own helper and in OpponentStopsAfterItsLastLap. The existing race tests should keep passing unchanged, which confirms the helper behaves the same after the move.